The measurement-kind flags for demo and simulated data have inconsistent names across sensor providers, including one left on a placeholder "spare" slot. Consumers need one clear name for demo data and one for simulated data. The GPS string format naming should also be made consistent.

In the WAM500 provider, a measurement with `ExtSimulatedDataAlarm` or `IntSimulatedDataAlarm` set is marked with `MeasurementKind.SimulatedTestData`. Other providers mark demo data in different ways. RadFlash's `InjectDemoData` sets `Spare1`, and the EPD extensions set `IsDemoData`. Code that filters demo or simulated readings has to know all of these variants. The flag names are being settled as `Demo` and `Simulated`, so I point each provider at those. I am not keeping the old names as aliases, because aliases would let the old spellings linger. The GPS format used to parse the lock position is probably renamed in the same pass, from `Coordinates` to `Decimal`. The `parts[13],parts[12]` ordering and the `Lock2D`/`Lock3D` check stay as they are.

Because each provider uses `|=`, any other kind bits already set are kept. Other references to the old names across the project still need a look. I also need to check whether the numeric flag values change, because stored measurements may depend on them. A test should check three things. A WAM500 frame with a simulated-data alarm yields `Simulated`. A 2D or 3D lock still parses to the same location. The demo injectors set `Demo` without clearing other bits.